Orders in the "wait" state are reported as status "0" (unfilled) even after part of them has executed, unless more than half the volume has filled. Any resting order with some volume executed and some remaining should be reported as partly filled ("1"), so callers see accurate fill state.

In the "wait" branch, model.status starts at "0" and only moves to "1" when remaining_amount is positive and smaller than the executed volume. So an order of 10 with 2 executed and 8 remaining still reads as "0", even though a fill has happened. The rule compares remaining against executed when the real question is simply whether any fill has occurred. I could try tuning the comparison, for example to less-than-or-equal, but any ratio still misreports small fills. The right condition is that remaining_amount is above zero and the executed volume, parsed with StrHelper.ToDouble, is above zero. An order with nothing executed stays "0". I'll update the comment to match.

The trading test should pin this down. A resting sell of 2 hit by a buy of only 0.5 must now report status "1" with deal_amount 0.5. The ask depth left at 100 should be 1.5.